The converter tests keep all their fixture plumbing private inside one test class: the stored project snapshot, the helpers that add or set back stored models, the property-bag builders, and the load-and-lookup helpers. Any new group of version-conversion tests has to copy that plumbing or be packed into the same ever-growing class. I want that setup to be reusable by other converter test classes, so that further conversion scenarios can live in their own classes. The existing converter tests must keep behaving exactly as they do now.

Today ConverterTests holds everything. It has a readonly SerializedModelInformation field, mStored, built by writing ZenreLio.Example.Program.NewProject() through ProjectStore.Write. It has Bag, which turns name/value pairs into a PropertyContainer, and Add, which appends a StoredModel at a chosen version and returns its guid. SetBack swaps the first model of a type for an older-version copy edited by a callback. Set writes one property wrapper. Load round-trips the snapshot through XML with a chosen save-file version, and Loaded<T> maps a permanent guid back to a model in ModelRepository. All of these are private, so no other class can reach them.

The smallest change that makes this reusable is to split the class. I move the field and helpers into an abstract ConverterTestBase and make them protected. ConverterTests then derives from that base and keeps its facts unchanged. Making the base abstract keeps xUnit from treating it as a test class in its own right. Because the helpers and facts are unchanged, the tests should behave as before. I could instead pull the helpers into a static utility class, but mStored is per-instance state that Add, SetBack and Load all mutate or read. That state has to stay tied to each test instance, and inheritance keeps it so. A fixture class shared through IClassFixture would share the snapshot across tests, and the tests mutate it, so that approach is unsuitable.

Per-test isolation still holds. The field initializer runs for each test-class instance, and xUnit creates a new instance for every fact, so each test starts from a fresh project snapshot in the base as well. Static helpers such as Bag, Set and Loaded<T> stay static, only with wider access. Loaded<T> reads the global ModelRepository, which is probably shared across tests just as it was before.

I also give ConverterTests a short summary of what it covers. That separates it from the base's description of the load flow and leaves room for sibling classes. No assertions change, so the existing facts remain the check. A new derived class only needs to call Add, SetBack and Load to show the base is usable.